The shared plugin library has renamed members of its `NetworkType` and `LogInfoLevel` enums, and several network kinds now sit under different names. The GUI still refers to the old names: the GSM, WiMAX and dial-up network types, the "unknown" network value, and the upper-case INFO/DEBUG log levels. As a result it no longer builds against the current library.

The GUI should compile against the library as it is now and behave exactly as before:

- radio toggling picks the same cellular plugin in the same fallback order;
- connections are dropped for the same networks;
- log output is written at the same levels.

This file toggles the WLAN and cellular radios. For the cellular side, it asks `GUIFuncLib.GetActivePlugin` for a CDMA plugin first. If none is found, it tries the GSM-family type, and in the radio-setting path it then tries the WiMAX type. When the radio is being turned off while connected, it calls `Disconnect()` if `ConnectedNetwork` is CDMA, WiMAX or GSM. It then sets `IRadio.Enabled` and logs progress through `GUIContext.AppBugsHandler.Log` at `LogInfoLevel.INFO`. The WLAN methods follow the same pattern with the WLAN plugin. The logic is fine; the problem is purely that the identifiers it uses no longer exist in the enums it compiles against.

The library now spells these as `NetworkType.GPRS`, `NetworkType.WIMAX`, `NetworkType.DIALUP` and `NetworkType.None`, and the log levels as `LogInfoLevel.Info` and `LogInfoLevel.Debug`. I am going to follow the library rather than work around it. Adding aliases on the library side would keep two names for one value and invite drift. Casting integers would hide any reordering of the enum. So I am updating each reference in place, one-for-one, in this file and in the sibling GUI files that hit the same errors. The substitutions are GSM to GPRS, WMAX to WIMAX, `Dialup` and `DialupOrPhoneLine` to DIALUP, `Unknown` to None, INFO to Info and DEBUG to Debug.

The mapping has to stay semantic, not just textual. GPRS is the member that now stands for the GSM data path, so the CDMA-then-GPRS-then-WIMAX fallback order must be preserved exactly. The disconnect condition must still cover the same three cellular types. In the menu-enabling code, the SMS check excludes connections over CDMA and GPRS, matching the old CDMA/GSM pair. Elsewhere, `Dialup` and `DialupOrPhoneLine` both collapse onto DIALUP. That is probably harmless where they were used as plugin lookups, but it is worth confirming that no place relied on telling them apart.

The riskiest spot is in the session-logging code. It does `Enum.Parse(typeof(NetworkType), sKey.ToString(), true)` on keys from `objNetTypes`. Case-insensitive parsing still resolves "Dialup" to DIALUP. A key persisted as "GSM", "WMAX" or "Unknown", however, would now throw. I need to check where those keys come from: if they are written from the enum at runtime they will follow the rename, but if anything stored on disk predates it, parsing could fail inside that loop. Relatedly, the "no network" sentinel becomes `None`, so every comparison that used `Unknown` to detect "not connected" must switch over together, or loops will stop breaking early when disconnected.

Beyond the files I am touching, anything else in the GUI that names the old members will also fail to build. Any config, registry or resource keyed by the old names as strings deserves a look. The log-level rename should have no runtime effect as long as `Info` and `Debug` carry the same filtering meaning as before.

For verification, the project must build cleanly against the current library. Beyond that, a test should pin down a few behaviours:

- With no CDMA plugin active, the cellular toggle falls back to the GPRS plugin, and then to WIMAX.
- Turning the cellular radio off while connected over CDMA, GPRS or WIMAX triggers `Disconnect()`, and over WLAN it does not.
- The session-logging loop still breaks when the connected network is `None`.
- Parsing the network-type keys it iterates succeeds for every value it can actually encounter.